The Settings page fills in the database server, database name, user and password from the stored connection string for every visitor, even one who is not logged on. Its save button also opens a test connection with whatever values are posted before it checks for a login. Only then does it refuse with "You are not logged on. Changes not saved." The connection details should appear only for a logged-on user. An anonymous save should be refused before any connection attempt, with that same message.

Right now the page load reads IntHelper.GetConnectionString() into a DbConnectionStringBuilder and copies "Data source", "Initial Catalog" and either the SSPI checkbox or "User ID" and "Password" into the text boxes. The only condition is the surrounding block it sits in. The Session["LoggedUser"] value is checked just to fill txtLoggedAs, not to decide whether those fields are filled. In the save handler, GetNewString() builds a string, an OleDbConnection is opened and closed, and LabelMsg is set to "Connection succsessful." Only after that does the handler throw when there is no logged user. So an anonymous post can make the server try to connect to a host the visitor chooses, and it reports success or failure before refusing.

I'll wrap the builder and field population in the same check the save path uses: LoggedUser is non-null and non-empty. I'll also move the existing throw to the top of the save handler, ahead of GetNewString() and the connection open. I considered keeping the test connection for anonymous users as a diagnostic. But the message says changes are not saved, and nothing useful comes from testing for someone who cannot save. Failing early is simpler, and the message text stays the same, so the existing catch presumably still puts it in LabelMsg.

Edge cases: an empty-string LoggedUser counts as not logged on in both places. A logged user whose string lacks "User ID" or "Password" would still throw as before, and I'm not changing that. Tests should cover two things. First, a not-logged-on post of Button1 with a server, user and database yields exactly "You are not logged on. Changes not saved." in LabelMsg. Second, a fresh session opening the settings menu does not see the previously saved server value.